The protobuf type model still maps `ErrorCode` and `FightRank` to member names that no longer match the enums the client uses. Examples are `EC_FAILED`, `EC_LOGIN_BAN`, `FRC_VICTORY` and `FRC_TIMEOUT`. The current contract defines error codes such as `SERVER_ERROR`, `SUCCESS`, `LOGIN_FAIL` and `SESSION_INVALID`, and fight ranks from `C` up to `SSS`.

The serializer should write and read these enums under their current names and keep the same integer values on the wire. That way a request or a `MessagePackage` of responses makes a full round trip with its error code intact, and fight results read back as ranks.

The serializer handles each enum with a pair of explicit switches. The writer emits a field-1 varint header and then a fixed integer for each named member. The reader switches on the integer and assigns the matching member. Any value outside the list goes to `source.ThrowEnumException`. The switch cases for `ErrorCode` and `FightRank` still use the old member names. The `MessageId` mapping elsewhere uses the old names too, such as `kLOGIN_CHALLENGE`. None of these match the current contract, so this model cannot serve the message types the client now sends and receives.

I will keep every integer exactly where it is and change only which member it belongs to. For `ErrorCode` the wire values are 0 through 12, 20, 30, 31, 40, 50 through 52, 60, 61, 101 through 103, 106 through 108, 120 through 124, 130, 140 and 141. Each one now maps to the new name in the same position: 0 becomes `SERVER_ERROR`, 3 becomes `SUCCESS`, 50 becomes `SESSION_INVALID`, 141 becomes `MISSION_NOT_COMPELTE`, and so on. For `FightRank`, values 0 through 5 map to `C`, `B`, `A`, `S`, `SS` and `SSS`.

I could replace the switches with a plain cast between enum and int. That would quietly accept values the contract does not define. The switch form rejects them, and it keeps the writer and reader as exact mirrors of each other, so I will stay with it. The member names have to be copied exactly as the enum spells them, including `SOCIAL_BINDING_SN_EXSIST` and `MISSION_NOT_COMPELTE`.

The gaps in the numbering must still throw when read, for example 13 to 19, 104, 105 and 109 to 119. The writer's default branch must stay as it is for unmapped members. The meaning of the numbers also shifts, which callers need to account for:
- Under the old names, 0 meant a failed fight and 1 a victory. Now 0 is the lowest rank and 1 is `B`. Any caller that treated `FightRank` as a win or lose outcome still needs a look.
- `SUCCESS` is 3, not 0. Code that tests error codes against a zero or default value needs checking. I am not sure how `default(ErrorCode)` lines up, so I will not rely on it.

The same renaming has to be done in the `MessageId` read and write switches, keeping their existing numbers. For example, 0 becomes `ERROR`, 1 `VERSION_REQ`, 13 `LOGIN_REQ` and 101 `GP_USERDATA_REQ`. `MessageHead` also has to match the layout this model reads and writes. `message_id` is always present. `session_id`, `user_id`, `error_code`, `encryption` and `sid` are optional: a null backing field means the field is absent, and the Specified flag follows the value. Other message types under the new names, such as version, login and payment bodies, probably need the same alignment.

Tests should drive the serializer the way the network client does: one `EldaNor` instance, a `Message` going out and a `MessagePackage` coming back.
- A round trip of a `VERSION_REQ` message with every head field set should return `ErrorCode.SUCCESS`, the session and user IDs, the encryption value, the sid, and every body field unchanged.
- A package holding two responses should come back with both messages in order, each with its message ID and body intact.
- A payment reply that carries nested user data should round-trip as well.
- Ideally, a test also feeds every listed integer through the reader and checks it gets the expected name.